When a folder is listed, the background pass that reads each MP3's length and bitrate switches back to the UI thread once per file just to work out that file's path. On large folders this slows the scan and keeps the form busy. If the list is cleared or reloaded mid-scan, the remaining rows lose their paths. The scan should read every listed file's information without these per-file switches.

Right now the worker takes a single UI-thread snapshot of `_theFileTable.Rows` as a list. Then, for each row, it calls `Invoke` again to build the path from `row[2]` and `row[1]` plus ".mp3". If the row has become `Detached`, it falls back to an empty string, and `Mp3FileReader` then fails on that row. So every file costs a round trip to the UI thread, and a row removed mid-scan yields no usable path. The path only depends on row data that exists at listing time, so I can compute it in the same first `Invoke` that snapshots the rows. A `Dictionary<DataRow, string>` keyed by the row does this. `DataRow` compares by reference, so keys won't collide. The loop then runs entirely on the worker thread.

With paths captured up front, the `RowState` check is no longer needed for the path. But whatever later writes length and bitrate back into a row that may have been detached probably still needs a look. The test helper `ListFolder` can drop its folder override and always store `Music`. A test should pin that listing that folder fills in length and bitrate for every file.